The text-extraction reader for Word, PowerPoint, Excel, PDF and HTML files carries import clutter. It pulls in namespaces it never uses, including WinForms, System.Drawing, System.Collections and the old web JSON serializer. It also spells out full names such as System.Text.RegularExpressions.Regex and System.Threading.CancellationToken even though their namespaces are already imported. This makes the file harder to read and suggests UI and serializer dependencies that aren't real. I want the file tidied so it only imports what it uses and refers to types by their short names. Extraction must behave exactly as it does now.

The reader's entry point, Las, takes a path and a cancellation token. It returns the text, a unit count, the unit name and an error message. Inside, it picks zip entries with regular expressions, for example word/document.xml plus header, footer, footnote and endnote parts, slideN.xml for presentations and sheetN.xml for workbooks. It orders numbered parts through Nummer. For HTML it strips script, style, comments and tags before calling WebUtility.HtmlDecode, and it collapses runs of three or more line breaks. All of this logic is fine. The trouble is only in how it is written.

There are two kinds of noise. The first is the using block. It imports System.Collections, System.Drawing, System.Web.Script.Serialization and System.Windows.Forms, and as far as I can tell nothing in the reader needs any of them. They look like a block copied between files. The sibling files show the same pattern, with WebView2, PdfPig and cryptography imports where they aren't needed, so I'm cleaning those up in the same pass. The second kind is that every Regex call is written as System.Text.RegularExpressions.Regex, and the token parameter is System.Threading.CancellationToken. Both namespaces are already imported at the top, and RegexOptions is already used unqualified in the same statements. The long form adds nothing, and it makes the pattern strings, which are the part worth reading, harder to pick out.

I'll drop the four unused imports and shorten the qualified names to Regex and CancellationToken. I'm keeping the existing imports of System.Text.RegularExpressions and System.Threading. I thought about going the other way and qualifying everything consistently, but that only makes the file longer. A static import of Regex, or helper wrappers, would also change how the code reads for no gain. Plain short names match how the rest of the file already uses StringBuilder, XmlReader-style types and RegexOptions.

Removing System.Windows.Forms and System.Drawing needs a little care. If anything in the reader quietly relied on a type from them, the build will say so, so I'll confirm it compiles cleanly. Shortening names could in principle create an ambiguity if another imported namespace defines a Regex or CancellationToken. Nothing I keep imports such a type. Timer, the usual clash between System.Threading and WinForms, isn't used in this file. Dropping System.Windows.Forms actually removes one possible source of ambiguity. WebUtility stays as it is, and I'll check it still resolves through its existing import.

Elsewhere I'm doing the same tidy-up. In the ffmpeg wrapper that means CultureInfo, Encoding, StringBuilder, Interlocked, Timer and CancellationToken, with the matching imports added. The film pass gets ConcurrentDictionary, the program entry gets Assembly, Dictionary and Brush, and the WebView setup gets CoreWebView2Environment and Path. In the program file I'll also fix the indentation of the Version field while touching it. None of this should alter behaviour.

Since nothing behavioural changes, the useful test is that the project builds and that extraction output is byte-for-byte identical afterwards. That means running a small set of documents through Las before and after: a docx with headers and footnotes, a pptx with slides numbered past 9, an xlsx with several sheets, and an HTML page with script, comments and br tags. Each should give the same text, unit count, unit name and error value. Part ordering, especially slide10 sorting after slide2, and the collapse of three or more line breaks into one blank line should be checked explicitly. Those are the spots where a careless edit to a pattern string would show.